In NRS mode, opening a FAOP/EOSP port event whose entity, or whose engine running hours list, is missing crashes with a null reference. Such events should load normally, falling back to the default running-hours list, as the non-NRS path already does.

In NRS mode the code only checks `_parameter` and `portEventDetails`, then dereferences `portEventDetails.Entity.EngineRunningHours` directly. It stamps each entry's `Date` with `FromDate` and assigns the list to `runningHrsList`. If `Entity` or its `EngineRunningHours` is null, this throws. The existing comment even notes this. The else-if branch guards both before use, so only the NRS branch is exposed. That is why I would use null-conditional access on both hops. Adding the guards to the outer condition would not send the event into the PSF branch, since that branch also requires `Entity` and a non-empty list.

The sibling view model has the same NRS block and needs the same fix. One edge case stays as it is: an empty, non-null list is passed through unchanged. I should check whether the fallback below also covers an empty list. Tests should cover NRS mode with a null `Entity` and with a null list, expecting no exception and the default list. They should also confirm that a populated list still gets its dates restamped while `PreviousHours` and `Total` stay as saved.